Stepping OLE Automation dates before 30 Dec 1899 by hours or milliseconds has no tests. Those values are encoded unusually, so errors can go unnoticed. I want tests proving that stepping backward past midnight, and forward across the zero date, gives the correct calendar time.

OA dates below zero are odd: the integer part counts days backward, but the fraction is still a positive time of day. Midnight on 28 Dec 1899 is -2.0. Plain arithmetic goes wrong there. Subtracting one millisecond's worth of a day gives a value that DateTime.FromOADate reads as 00:00:00.001 on the 28th, which moves time forward instead of back. Dt.MyIncMilliSeconds and Dt.MyIncHours must get this right for callers that walk through early dates, so I want their behaviour pinned by tests in HelperTests. No production code changes alongside this. I still need to check how the helpers handle the sign.

The test starts at new DateTime(1899, 12, 28).ToOADate() and compares the results through DateTime.FromOADate, so it is checking calendar times, not raw doubles. It covers three cases. Going back one millisecond should give 23:59:59.999 on the 27th. Going back one hour should give 23:00 on the 27th. Going forward 48 hours should land exactly on 30 Dec 1899 at 0.0, which crosses from negative to non-negative values.